The DISM component-store cleanup result does not use the property names the rest of the recovery code expects. The parser fills the record with SpaceReclaimedBytes, PackagesRemoved, ResetBase and Summary, while the result type and its consumers now describe it as space freed, components removed, whether reset-base was applied, and a details message. The cleanup result should use the same vocabulary as the other repair results so callers and the UI read it without special cases. The parser's behaviour, status choices and messages should stay the same, with only the names aligned.

DismOutputParser builds a ComponentCleanupResult in four places. Empty output gives zeros and Failed with "No output received from DISM.". A reboot match gives Scheduled. A non-zero exit code or an "Error:" in the output gives Failed with the error text or the exit code. Anything else gives Success. Every one of these calls uses named arguments: SpaceReclaimedBytes, PackagesRemoved, ResetBase and Summary. The record is probably being reshaped alongside the new RecoveryService to SpaceFreedBytes, ComponentsRemoved, ResetBaseApplied and Details. Because the arguments are named, the old names stop compiling as soon as the record changes, so this file has to follow.

I am keeping this a pure rename at each construction site. I could switch to positional arguments so future renames don't touch this file, but named arguments are what stop the byte count, the package count and the bool from being silently swapped, so I keep them. ResetBaseApplied still just echoes the resetBase input; the parser has no evidence from DISM's output that it really ran. The new name suggests more certainty than that, and it is worth a comment or a later look. The figures, the status logic and the message strings all stay exactly as they are.

Outside this file, the record definition, RecoveryService and any view model or test that reads Summary, SpaceReclaimedBytes or PackagesRemoved need the same rename. I still need to search for those. Tests should check that each of the four paths sets the renamed properties. Empty output should give zeros, Failed, the echoed resetBase and the "No output received" detail. Reboot output should give Scheduled with the parsed byte and component counts. An error path should put the extracted message or "Exit code N" in Details. Success should keep its message.